In the retention-entry generation routine, two local variables have misleading names. The result of the accounting-relations validation is called tServicios, although it holds validation messages and not services. The saved register number is called just t. A maintainer reading this code can easily misread what each one holds. I want names that state what the values are, with the comments updated to match. Behavior must stay exactly the same: the same validation check, warning message, log call and reload of the record.

Right now the block calls oCapa.USP_VALIDAR_DATOS_RELACIONES_CONTABLES with dtoParametros and stores the BindingList of DtoUspValidarDatosRelacionesContables in tServicios. If sqlError is empty and the list has any rows, it shows "Imposible Generar Asiento de Retención" followed by the first row's mensaje_error. Calling that list tServicios suggests a list of services, which probably comes from another screen. The name tValidaciones describes what the procedure returns. Further down, the text of txtRegistro is saved into a variable named t before u_CancelarEdicion(true) clears the form, then written back before u_ProcesaNumero(false). A one-letter name hides why the value is kept.

I'm renaming the two locals and nothing more. For the register I'm using lStrRegistro because its prefix matches the lStr style I believe the project uses, though I should check that. The comment that explains the saved value currently names t, so it has to name the new variable as well. I'm not changing the structure, including the unbraced if/else around the alert. Reworking that would mean a behavioral review, and this change is only meant to aid reading.

Both variables are method locals, so nothing outside the method can depend on their names. I'll still search the method for any other use of tServicios or t that I might miss. No other file needs changes. There is no new logic to test. A build confirms the renames compile, and a manual pass through the retention entry is enough to check that the warning still shows the first mensaje_error and that the saved record reloads with the same register number.